The client still refers to the product by its old name, Valvatro, while the shared API library, the controller and business singletons, and the button type enum now use Rvolution. The animated-background manager, which loads a button's .mp4 background, still imports the Valvatro API namespaces and calls Valvatro-named members, so it no longer matches the code it depends on. It should use the Rvolution names throughout and behave exactly as before. Every file touching these APIs has to move together, or the project will not build and stays half-branded.

Today AnimatedBackgroundManagerComponent imports Valvatro.Api.Common and Valvatro.Api.Common.Results. It reaches the background swapper through ValvatroController.Instance.BackgroundManager, cast to BackgroundsSwapperComponent, in three places: stopping a pending load, setting the animated background for a button's text and path, and checking CurrentPlayingVideoPath against the expected .mp4 path. It reads ValvatroBusiness.Instance for PutRequestResultsInCache and for Settings.IsAnimatedBackgroundEnabledByDefault. IsAnimatedBackgroundAllowed also checks for ButtonType.Valvatro. The logic itself is fine. The only problem is that every one of these names carries the old brand.

The cause is a product-wide rename. The API namespace is becoming Rvolution.Api.Common. The singletons become RvolutionController and RvolutionBusiness. The enum members become ButtonType.Rvolution and, in other components, RVOLUTION_MOVIE, RVOLUTION_TVSHOW, RVOLUTION_CUSTOM and RVOLUTION_PERSON. The sibling files I'm touching, such as the filmography item, the article-filter settings and the rescrap view, swap the same identifiers. This file has to follow so the solution compiles against the renamed types.

I could instead add using aliases or keep thin Valvatro-named wrappers forwarding to the new types. That would shrink the edit, but it keeps the old brand alive in the code and leaves two names for one thing, which is what the rename is meant to remove. A plain identifier swap is mechanical and easy to review, so I'll do that. I'll keep the mixed-case ButtonType.Rvolution exactly as the enum now spells it, even though other members are upper-case. The using for ILogger and the other Assets.Scripts imports stay unchanged.

Behaviour must not move. The order of the checks in the coroutine stays the same. The cache-off path that skips the server query when the button already has its info is kept. SetAnimatedBackground is still called only when PutRequestResultsInCache is false. The allowed check still requires the default-enabled setting and then either the Rvolution button type or the button's own flag. I must not rename string resources along the way. The rescrap view, for example, keeps showing the "Messages.CantDialogWithValvatroNas" localization key, and changing such keys would break lookups unless the translation files change too. Any remaining Valvatro references in files not touched here probably still need a search before this is done.

For verification, the project should build with no remaining references to the Valvatro namespaces or singletons. A test should confirm that IsAnimatedBackgroundAllowed returns true for a ButtonType.Rvolution button when the default setting is on, and false when that setting is off. It should confirm that with request caching enabled the video is downloaded but not applied. It should also confirm that the is-already-playing check still compares against the .mp4 path under BusinessPath.Instance.AnimatedBackgroundPath, so an unchanged background does not restart.